When a user signs in on a device whose culture writes times with a different separator, such as Indonesian (id-ID), the cached token's expiry is saved in a form that cannot be read back. Restoring the session on the next launch then fails. The token should serialize the same way on every device.

`Serialize` writes the token JSON by hand, with `ExpiredDt` formatted as "yyyy-MM-ddTHH:mm:ss.FFFFFFFzzz" and no format provider, so it uses the thread's current culture. In a custom format string, `:` is not a literal. It is the culture's time separator, and id-ID uses a dot. The culture's calendar also applies, so a non-Gregorian default would shift the year. The expiry then reaches the cache as something the reader does not recognise.

I'll pass `CultureInfo.InvariantCulture` to `ToString`. That fixes the separator and the calendar in one step. Escaping the colons would leave the calendar problem in place. Switching to the "o" round-trip specifier would change the output's shape, since it always writes seven fractional digits. Whatever parses this string back should probably also use the invariant culture, so that needs a look.

The login test should run `SignUp` under id-ID, restore the original culture in a `finally`, and then check that the cached session is restored and its token refreshed.